When an asset is added to a part list, duplicates are only caught if they already exist in the database or in the saved part list. Adding the same asset twice before saving lets both through. Add should reject a pair that is already pending in the current, unsaved list too.

Add first checks whether the pair exists in the database for this component and association type. If it does not, Add calls CheckInsert(partListID, assetID) to decide whether the item is already on this list, and only then creates a new PartListAsset child. CheckInsert probably queries persisted data only, though that still needs a look. So two Add calls for the same asset before a save both pass, and the collection ends up holding duplicate children.

The narrowest fix is to OR CheckInsert with a scan of the in-memory collection itself (this is enumerable), matching on PartListID and AssetID. I use Object.Equals so the comparison holds whatever types those properties have. I keep CheckInsert because it still covers rows saved earlier that may not be loaded into the collection. I also update the doc comment to say "saved or not".

A test should call Add twice with the same pair before saving and expect the second call to return a non-empty message and add no second item. A different asset should still be added.